In the replication browse view, refreshing the service data also queues a full rebuild of the displayed rows whenever services appear or disappear. This rebuild fires on its own, outside the caller's control. The refresh should only update the in-memory list, leaving the caller to decide when the rows are regenerated.

Today the refresh method indexes `Liste` in `iData` and walks the services it reads. It appends any missing entry or missing parent to `Liste` and sets `Nouveaux`. It also sets the flag in the block that removes stale entries. At the end, if `Nouveaux` is set and the handle exists, it posts `GeneListe` through `BeginInvoke`. So the data layer decides on its own to rebuild the UI, asynchronously. That rebuild probably lands after, or on top of, whatever the caller already does with the rows, so the list may be regenerated twice or at an awkward moment. I could keep the flag and just coalesce the posted calls. But the refresh should not touch the display at all, so I am dropping both the flag and the `BeginInvoke`.

The additions, `Updated` marking, parent linking and removals stay as they are. Every caller of this refresh still needs a look, because those that relied on the automatic rebuild must now call `GeneListe` themselves when the membership changes. A test should pin two things. After a refresh that adds or drops a service, `Liste` holds the right entries with correct `Updated` flags. Only the caller's explicit call regenerates the rows, and no second rebuild follows.